Loot collected on the battlefield is paid into whatever funds the local player has at the moment of collection, not into the funds of the mode the loot dropped in. If a drop lands during the event ride and the game switches to the main journey before the drop is collected, the event's coins end up in the main journey. Each drop should pay the mode it dropped in.

Today `LootDropItem` reads `LocalPlayer.data.funds` only inside the collect path. It does so both for items, through `AddItemsOrCurrency`, and for plain mites, through `coins.Add`. A drop can sit on the field until a tap, a swipe or the auto-collect timer collects it. So the funds it pays are whatever that property resolves to at collection time. After a mode switch, such as `ActivateMode(GameModeId.Main)` during the event ride, that is the wrong mode.

The fix is to capture the `Funds` reference once, in the factory that creates the drop, and to use that stored reference when collecting. This assumes `LocalPlayer.data.funds` resolves to the active mode's funds object and keeps its identity across the switch. That still needs a look. I prefer this to re-resolving a mode id at collection time: the drop already has a natural creation point, and the funds object is exactly what I need. The collect log should print the stored funds' total too, so it stays truthful. I also update the class summary.

A test should start in the event map and enter the event ride. It should drop 10 mites, switch to main, drop 5 more, and let the auto-collect run. It then asserts that the event funds gained 10 and the main funds gained 5.